Almost every test rig builds the one-shot audio pool by hand, each a bit differently: different object names, and inactive child sources in some places while elsewhere it is unclear. I want one shared way to get a pool of a given size, so tests behave the same.

Right now the terminal test creates an `AudioSourcePlayOneShotImprovedExtension` and gives it one source made through its `UI` helper with a `false` argument. Whether that leaves the source inactive is unclear. The audio-log, menu, puzzle and play rigs each repeat their own version of the same thing. The sound-cue tests already have a clean builder, `AudioRig.Pool`, which makes inactive children under one root, wires them in and returns the sources. But it sits in the audio test file's `AudioRig`.

I'll move that builder into the shared `Rigs` class, which the rigs already use for `Player`, `Set` and `Localization`, and point every caller at it. That includes the scare tests. Pointing everyone at `AudioRig` instead would tie unrelated rigs to the audio test file.

`PuzzleTest` builds its pool lazily and keeps it as a component. It needs to keep the returned source array instead, with a null check in place of the Unity truthiness test.

The existing pool tests, such as dropping a one-shot while every source is busy, should keep passing unchanged. The terminal beep should still play through a one-source pool.